The grid editors on this form (case number, agent, document description) still set InputData to the older per-field values such as Caps, AnyCharL100, AnyChar and I100. They have to use the InputData values the rest of the forms use after the editor library's InputData set was revised, so that the designer code builds and the editors act the same way across the application.

Right now repCaseNumber uses InputData.Caps, repAgent combines Caps with AnyCharL100, and repDocDescEdit combines Caps, AnyChar and I100. Across the other forms, InputData is being moved to a smaller set of values. Int replaces Integer, Real replaces Decimal and Decimal9Dot, Number replaces Numeric, and the free-text variants (UpperCase, NoControl, Text_100, Text_255, ANSI_String, AltCatNo, Shortname) become All. These three editors are free-text fields, so the matching target is All for each of them. It is probably best not to try to recreate the caps or length behaviour with a combination of flags, because the other free-text editors settle on plain All.

The edge case is behaviour. Setting All probably drops any forced upper-casing and the 100-character limits that the old names suggest. If case numbers or agent codes must stay uppercase or keep a maximum length, that needs another look, either in the editor's mask or in validation. A quick check should confirm that the form builds and that typing into each of the three cells is accepted. It should also confirm whether lowercase text is now stored as typed.